The SurLidExt and SurLidCol lidar commands have no coverage in the lidar command tests, so a regression in draping, spot marking or point colouring would go unnoticed. I want tests that pin down what users actually see. SurLidExt should drape a selected object onto the ground surface, reject a zero class, and place spot markers using only points of the active class. SurLidCol should report when the drawing has no images, and should write a coloured copy of the file with each point taking the colour of the image pixel beneath it.

The existing tests in this class build small LAS files with the LasFile helper, run commands through SpineRun.OpenRun with scripted prompt answers, and then check entities in the drawing or the points in the written output. SurLidExt and SurLidCol have no test like that, so I am adding one for each. The tests need data small enough that every expected value can be worked out by hand.

For SurLidExt I lay ground points (class 2) on the plane z = 100 + x/2 over a 0..20 grid with a step of 10, and put one building point (class 6) at 10,10 with z 200. A line from 5,5,0 to 15,4,0 gets draped. On that plane its ends must come out at exactly 102.5 and 107.5, whatever the interpolation is, as long as it is planar. The script then places a Nearest spot near 10,0, where only ground exists, so the marker reads 105.000. Next it switches Class, first answering 0 to confirm that "Value must be nonzero." comes back, then answering 6. A second spot near 10,10 has to read 200.000 rather than the ground value of 105 at the same spot. That pair of markers is the real check that the active class filters the nearest search. The "20" answer belongs to the prompt sequence the command asks for after selection. I delete the .tmp file next to the LAS first, because it is probably a cache left by an earlier run, and a stale one would hide what the fresh file holds.

For SurLidCol the first check is the empty case: with no image in the drawing, the output must contain "DS> Current Drawing Contains No Images !!!". Then I make a 2x2 PNG with red and blue on the top row and lime and white on the bottom. It is attached through an ACAD_IMAGE_DICT dictionary, an IMAGEDEF and an IMAGE spanning 0..20 by 0..10. The points are at 5,7.5 (upper left), 15,2.5 (lower right) and 30,5, which lies outside the image.

The edge cases are deliberate. The upper-left point must come back 255 0 0. Because pixel row 0 is the top of the bitmap while drawing y grows upward, a wrong row mapping would give lime instead. The lower-right point must be 255 255 255, which checks the column and row mapping together. The point outside the image must be 0 0 0, so it has to be left uncoloured rather than clamped to an edge pixel. Blue and lime act as the wrong answers that expose a swapped axis or flip.

Reading the output means opening "lidcmd_col (Colored).laz" in the temp directory with LidarReader and calling GetPoint three times, reading Color each time. The test relies on points keeping their input order. If the command reorders points, this check would need to change to match each point by its coordinates instead. It still needs a look whether the test project references System.Drawing so the bitmap can be built.